The example program shows only topics: it sends a message to a topic and waits for it to arrive. Users have no example of queues. It should also show how to make a queue, push a message to it, and pop that message back, so the queue workflow is documented by running code.

Today the example opens a session, subscribes to a topic, sends a "Hello, topic" message with a "greeting" property, and waits up to ten seconds for it to be received. I want a queue walk-through right after that, inside the same session block. The wrapper session exposes Queues with producers and consumers, but creating a queue seems to go through the lower-level client API. So I open an nSession from nSessionFactory with the same url, call init, createQueue with new nChannelAttributes, and close it. Then I send through session.Queues and read with GetSynchronousReader. I use a one-second timeout, so the loop stops once the queue stays empty.

The queue name gets a Guid suffix so repeated runs don't collide with leftover queues. I reuse the existing properties object, and the popped tag and payload are printed so the output shows the message came back once. The new queue tests probably already check pop-once ordering. For the example, it is enough that it runs and prints the one popped message.